Several values are hard-coded in more than one place. These include the selected-destination highlight colour, the per-machine backup folder path, and the partial-copy file suffix. Copies can drift apart, and a change made in one place can silently break backup discovery, cleanup or restore elsewhere. Each value should have one definition so that all its users stay consistent.

In this form, the destination button highlight picks between two inline hex colours depending on AppSettings.Current.DarkMode, instead of using the theme. The backup-folder probe builds the candidate path by hand as sel plus "PrivoRaBackup" plus Environment.MachineName. In the other files, the ".hsp-partial" literal is repeated in the scan filter, the orphan cleanup, the restore skip and the verify check. I'll use Theme.SidebarActive for the selected colour, which probably needs checking that it looks right in both modes. I'll call BackupEngine.Root(sel) so discovery uses the same path rule as backup creation. I'll refer to CopyEngine.PartialSuffix everywhere.

The fallback enumeration of every machine's subfolder under "PrivoRaBackup" stays as it is. A test should check that a backup written by the engine is found when the parent folder is chosen. It should also check that leftover partial files are skipped on restore and verify, and that they are deleted before counting.